The turn-routine tests grow each regime's per-round statistics with their own copy of the turn loop's logic, and that copy has already drifted: it never grows ExtraStat and always reallocates tables. Tests should prepare a new round exactly as the game does, so they exercise the real behaviour rather than a hand-written imitation that can go stale. The template-unit test helper is also duplicated across test classes.

Today GameLoopScreenClass.GrowStatistics is a private instance method that reads Game.Data and widens SProd, SKills, SLoss, SPresent and ExtraStat to Round + 1, and SASKilled to the type count. Its helper GrowStat gets the round bound from Game.Data.Round itself. Because neither can be reached from a test holding a bare DataClass, TurnRoutineTests' NextRound repeats the work with a private Grown function. That copy skips ExtraStat and lacks GrowStat's early return when a table is already big enough, so a test could pass against state the game would never produce.

I would rather have the real routine take the data it works on than keep patching the copy. So GrowStatistics becomes Friend Shared and takes a DataClass, GrowStat becomes Shared and takes the round bound as a parameter, and the two call sites in the loop (the round advance and new-game setup) pass Game.Data. NextRound keeps its increment of Round and then calls the shared routine, and Grown goes away. Friend visibility from the test assembly probably relies on an existing InternalsVisibleTo, which still needs a look. While I'm at it, the template-unit helpers in EventTests (AddPredef, which returns the unit number) and TurnLoopTests (AddTemplate, a Sub) move into TestGame as AddTemplate. The existing production and supply tests should pass unchanged, which pins down that the shared growth covers what they read.